When a bill is saved or deleted, any open pages that list bills keep showing stale data, because nothing tells them to reload. Users must close and reopen those pages to see the change. Also, code checking bill numbers for disallowed characters has no shared definition of those characters.

Today `RefreshBillData(BillMode billMode)` has an empty body, so calling it after a save or delete does nothing. The fix is to walk `PageManager.MDIForms`, take each form's `Action`, and call `RefreshData(billMode)` on any action that implements the new `NeedRefreshDataForm` interface. I put the contract on the action rather than on the form, since pages keep their logic in action classes. I iterate over a copy, `new List<Form>(...)`. A refresh could open or close a page, and `Form` closing calls `PageManager.RemovePage`, which would otherwise change the collection while I'm looping over it. I also guard against a null form or an action that doesn't implement the interface. Both of those pages are simply skipped.

Separately, I'm adding a `SpecialChar` constant, a comma-separated list, for `CheckSpecialChar` to use. That method's use of it still needs a look. A test should open two listing pages and one ordinary page. After calling `RefreshBillData`, it should check that only the listing actions get `RefreshData`, each with the same `BillMode` that was passed in.